When a ball's predicted path never reaches the player plane, or only clips its edge, the slow-motion script breaks. It throws errors instead of ignoring that ball. Such a ball should leave time at normal speed, with no errors logged.

Right now MissTimeSlow follows the ball's path with a SphereCast, bouncing off borders until a sweep meets the PlayerPlane. It then checks that with a thin Raycast against PlayerMask. Neither call's return value is used. The code reads hit.collider.tag straight away, so a cast that hits nothing leaves hit.collider null and throws. The existing comment already says so. A ball heading away from everything does this in the loop. A ball whose fat sphere touches the plane's edge while the thin ray misses does it in the confirmation step. I'll use the boolean results. The loop stops when the SphereCast misses or reaches the PlayerPlane. The confirmation requires the Raycast to succeed and to find the PlayerPlane tag. If it fails, slowDownTime stays as it was.

I'll test both cases in one scene. One ball travels toward a block on layer 10 with no plane in its way. The other is angled so its sphere can graze a PlayerPlane on layer 11 while the ray goes past it. After half a second, no "Error" log should appear and Time.timeScale should still be 1.